The Mac UI tests each carry their own copy of the steps for reaching an entry in the You screen's library menu. Those steps are: tap the You tab, wait for the library, find the menu row for a given tab type, click it, and wait for the resulting screen. One test class keeps a static helper for this that other test classes reach into. The test for recently played parts and the uploads test spell the steps out inline. Every copy breaks in its own way when the menu changes. The test harness should offer one shared way to open the You screen and its menu entries, and all these tests should use it.

The recently played test clicks BtnTabYou and waits for MyLibraryViewModel twice, around a logout and sign-in. After that it looks up the tblMenuItems table, waits for rows, casts the source to LibraryItemsTableSource of MyLibraryMenuItem and MyLibraryMenuItemView, finds the single row whose TabType is Activity, clicks its viewCommand part, and waits for RecentlyItemsViewModel. The same sequence lives as a static OpenFromYouMenu on LibraryRowsTests, which the playlist edit test calls across classes. It is written out again inline in the uploads test. The app driver already has OpenYou, which waits for MyLibraryViewModel and also for IsRegistered, so the hand-rolled tab clicks are a weaker version of it.

I'll move OpenFromYouMenu onto MacApp as an instance method that calls OpenYou first, then does the menu lookup and click, then returns WaitForViewModel<T>. It belongs there rather than in a test class because every test already holds the app object. It also keeps the MyLibrary model and view usings in one file. The bare tab clicks in this test and in the playlist creation test become OpenYou.

One behavioural difference is worth noting. Going through OpenYou means waiting for IsRegistered before touching the menu. That should make the menu lookup less racy right after the re-sign-in, but it needs the user to really be signed in at that point, which holds here since SignIn runs just before. With the inline code gone, the MyLibrary model and view usings come out of the test files that no longer need them.

The tests themselves should go on asserting what they did before. After re-sign-in, the recently played list starts with the cello part and then the violin part. The artists, playlists and uploads screens open from their menu entries as before.